The published-tabs page's view model no longer builds against the current shared code. The notification type names have changed, and so have the option for subscribing to the notification bus, the constructor parameters of the published tablature item, the loading-state call and the signatures for opening and downloading library files. Until it compiles, the app and the new online and library test suites cannot run. The page should behave as before: loading, listing published and pending tabs, downloading, refreshing submission entries when notifications arrive, and opening the right thing when an entry is clicked.

The view model subscribes to the notification bus with an everyTime flag. It puts the empty-state placeholder into loading mode with a LoadingMessages.MyPublishedTabs id. It builds each PublishedTablatureViewModel with isMyTabs and clickHost. It switches on SubmissionApproved, SubmissionDeclined and UserNotificationsPending, both when notifications come in and when a TabUpdates entry is clicked. The notification enum and these signatures have moved on, so none of these call sites match anymore. MyTabsViewModel already moves to broadcastImmediately and the new User_ names, and I want this page to line up with it.

The subscription option is a straight rename. broadcastImmediately takes the place of everyTime here, just as it takes the place of replay in MyTabsViewModel. For the published tablature items, canUpdate: true replaces isMyTabs: true and clickableHost: this replaces clickHost: this. That applies in all three places that build them: pending submissions, the paged published list, and inserting a newly published tab. NoContent.Loading now takes no argument, so the page-specific message id goes away and the placeholder shows whatever Loading defaults to. The 500 ms minimum delay and the rest of LoadPageAsync stay as they are.

DownloadTabLibraryFileAsync and OpenTabLibraryFileAsync each take one more trailing parameter now. I pass null in both places. I'm not adding a new decision at these call sites, so null should probably keep today's behaviour, but I still need to check what that parameter means in the file service before I trust that.

The enum is the part that needs the most care. I keep the same three cases in both switches in OnNotificationsEvent and in the click handler. User_TablatureSubmitted takes SubmissionApproved's role, User_TablatureUpdated takes SubmissionDeclined's, and User_TablatureDeleted takes UserNotificationsPending's. Each branch keeps its body. Submitted entries are removed from TabUpdates once seen, and on click they open the review page only if the entry has not been seen. Updated entries mark seen without awaiting and then open the tablature. Deleted entries await the seen mark. The enum now also has User_TablatureSubmissionAccepted and User_TablatureSubmissionRejected, which MyTabsViewModel handles. This file won't route them, so whether the submission list should react to them too is worth a separate look. I'm also not fully sure the new names carry the same meanings as the old ones, so the one-to-one mapping needs checking against what the server actually sends.

Beyond this file, any other page that builds PublishedTablatureViewModel, calls the two file-service methods or switches on the old enum names will break in the same way. A project-wide search for isMyTabs, clickHost, everyTime and the three old names should catch them. The unrelated comment about First throwing when there is no PersonalTablatures parent stays untouched.

For tests, the online suite should pin down that each of the three notification types coming through the bus adds submission entries, and that a seen User_TablatureSubmitted entry is removed from TabUpdates. The library suite should check that publishing a tab puts it under PendingSubmissions when it is pending validation and otherwise under the published list, with items that can be updated. It should also check that downloading a published tab returns true when it succeeds.